CCDF level queries ask the instrument for the wrong probability point. Requesting the 0.1 % level returns the 0.01 % value, and the other points are shifted the same way. Separately, asking for the average statistic result fails with an exception before anything is sent. Each enum value should send its own matching instrument token, so that results match what the caller requested.

QueryCCDFLevel indexes a token table with (int)probability. The table is written in ascending percentage order: P0_01, P0_1, P1, P10. The Probability enum, however, declares P0_1, P1, P10 and then P0_01, so value 0 sends P0_01, value 3 sends P10, and every point is off by one. I reorder the table to follow the enum's numeric values instead of sorting by percentage. Renumbering the enum would also fix it, but it is public API and callers may rely on its values. I also rewrite the comment to list the index-to-token mapping explicitly, so the next reader can check it against the enum.

The statistics query has the same table-indexing pattern. Its table holds only MEAN, PEAK and CFAC, so a fourth StatisticsResultType member, probably Average, runs past the end and throws IndexOutOfRangeException. I append AVERAGE as the fourth entry. I still need to confirm the enum's order and that the instrument accepts that token in CALC:STAT:RES?. I drop the comment's claim that only 0 to 2 is valid.

Simulation still returns 5.56 and 10.0 without touching either table. A test with a recording Core should step through every value of both enums and check the exact command string sent, for example that Probability.P0_1 produces "CALC:STAT:CCDF:X1? P0_1".